In the anatomy panel, quick taps on list buttons often fail to register as clicks. The tap timer and the vertical travel are cleared on the release frame, before the button gets to check them. Taps should open items reliably, while long or moving presses still only scroll.

Right now panel_anatomy's Update adds Time.deltaTime to timer_click while the mouse is held inside the left 15% of the screen. On any frame without such a press, it sets pushed and clicked_ to false and zeroes timer_click and acc_y. A button reports its hit in the GUI pass that comes after the release frame's Update. By then the timer and travel are already zero, so the tap test is reading cleared values instead of the gesture that just ended. The instruments panel and info_reader have the same flaw and need the same fix.

I'll move the reset to the start of a press. When the held branch runs and pushed is still false, I zero timer_click and acc_y first, then accumulate as usual. The values then survive the release until the next press begins. I'm not resetting in OnGUI, because the timing of the GUI pass is what causes the problem. A test should check that a short, still tap opens the item, that a long or dragged press does not, and that a second tap is measured from zero.